A line's start and end points can be set but not read, so callers cannot query where an existing line runs. Setting one end also relies on reading the other end. Both endpoints should be readable, and editing one end should leave the other exactly where it was.

Right now `Start` and `End` on the line wrapper have only setters. Each setter reads the opposite endpoint through `this.End` or `this.Start`, so it can re-issue `HC_Edit_Line` with both ends. Those reads have no getter behind them, so the class probably does not even build. Callers also have no way to ask a line for its endpoints.

I'll give each property a getter that calls `Module1.HC_Show_Line` on `_key`. `Start` takes floats 0–2 and `End` takes floats 3–5. I could cache the endpoints in fields, but the line can be edited through other paths. Reading from HOOPS every time keeps the value current. The cost is one extra show call per edit, which is acceptable. A test should insert a line, read `End`, then set `Start`. It should check that `End` is unchanged and that `PointArray` reflects both ends.